The CCIL bid and ask code still reads the best buy/sell yield through the old names m_nBuyYieldRate and m_nSellYieldRate. The shared market data types now use new member names, so this file no longer matches them and the project will not build. Bring it in line with the new names. CCIL pricing must stay as it is: yield first, plain rate only when the yield is zero.

Right now the CCIL branch for the bid checks m_objBestBuySell[0].m_nBuyYieldRate. If it is non-zero, lBidRate is that value times m_nPriceMultiplier. Otherwise it falls back to the plain buy rate. The ask does the same with m_nSellYieldRate for lAskRate. The market data structures are being renamed across the project: the scrip detail members move from the LorvaDex names to m_objTickerPlantScripDetail, m_objTickerPlantFBILScripDetail and so on. The best buy/sell yield fields become m_nBuyYield and m_nSellYield. This file only needs to follow that rename. I am not going to keep aliases or wrappers under the old names, because every caller is already moving to the new ones.

The logic must not change. The zero test, the multiplication by m_nPriceMultiplier and the else fallback stay exactly as they are, and only the field being read changes. I will still search the whole project for any leftover references to the old yield names, since other files probably read them too. A test should check both paths for bid and ask: a non-zero yield gives yield × multiplier, and a zero yield falls back to the plain rate.